The summary comment on BaseVRModule breaks oddly: one line stops after "The head" and the sentence carries on below. This reads as a leftover from an edit. The comment should wrap evenly, with the same wording, so the class description is easy to read.

The XML summary above BaseVRModule describes the rig as it is now. It is a "VRModule" object kept across scenes, with a "Main Camera" head child and the gaze "EventSystem". In VRPlayer the rig also carries DragScreenView. The wording is correct. The problem is only the layout. "that camera. The head" ends its line early, and the sentence about the head following the head pose while the gyro is on and the view is unlocked picks up on the next line. The lines after that are reflowed around the break. It looks like text was cut mid-sentence during an earlier edit.

I'll rewrap only the last sentences of the paragraph so each line fills to the usual width, and I'll keep every word and the order of the claims. I won't reword or add anything, because the description still matches the code and a content change would need its own review. This is comment-only and nothing compiles differently, so no test applies.